In the easy-capture video player, switching into single-sector mode can leave the special sector view flag set from an earlier state, so the wrong sector view may be used. Separately, updating cue positions crashes when a sector view in the segment container has no sector. Both should behave correctly.

In the branch taken when m_videoPlayerViewModel.IsSingleSectorMode is true, the code fetches the single sector and checks whether its presenter extension is expanded. It never touches m_mustUseSpecialSectorView, though, so a value set along another path carries over into single-sector mode. I reset the flag to false at the top of that branch, before the expanded check, so the later logic starts clean. If the flag must be true on some single-sector path, it still needs setting explicitly there.

In the loop over m_segmentContainerView's children, any SectorView has its RelativeCueIn and RelativeCueOut computed from sectorView.Sector.CueIn and CueOut. A view whose Sector is still null, probably one not yet bound, throws a null reference. I add a null check on Sector to the existing type check so unbound views are skipped rather than given made-up cue values. A test should update cue positions with an unbound sector view present, and enter single-sector mode after the flag has been set.